When the reconnect step reports that the requested app is already running (Success_AppFound), the launcher still goes on to start a new session in some code paths. It should report success and not launch again, so users are not given a duplicate session.

In the reconnect handling, the Success_AppFound branch sets launchResult to LaunchSuccess but leaves shouldReturn false. Its own comment admits that whether a launch follows depends on which branch the caller is in. So a launch can still go ahead after the app has already been reconnected. The fix is to set shouldReturn = true there, matching the trace text "abort launch but treat as success". I prefer this to patching each caller, because the reconnect result should decide this in one place. SilentFailure should keep returning LaunchSuccess and still launch, and Cancel and InteractiveError stay as they are.

The test for reconnect outcomes needs a Success_AppFound case that expects LaunchSuccess with nothing launched. In the test where reconnect receives its own ICA file, I want to assert that the received ICA files are exactly that one file, not merely that it is among them. That catches an extra launch file being sent after a successful reconnect.